Every print ticket handler repeats the same steps to turn a feature's option string into an enum value: strip the namespace prefix, scan the schema's options array, and fall back to the Min value. This logic should live in one shared place, so that fixes and behaviour stay consistent across all features.

The page output color getter reads the option with GetOptionOfFeature and calls StripNamespacePrefix. It then loops over PAGEOUTPUTCOLOR_OPTIONS, comparing strings exactly, and returns the matching index cast to EPageOutputColorOption. If nothing matches, it returns EPageOutputColorOptionMin. The job finish, punch, layout, toner save, image shift, center erase, collate, driver color select and folding handlers have the same block, whether their string comes from GetKmFeatureValue or from GetOptionOfFeature. I'll move it into one helper, GetOptionIndex(strOption, options), probably on the shared handler base. It takes a plain string array, so every enum can use it through a cast. A generic enum version would need constraints and conversions, which is not worth it here.

The helper has to strip the prefix itself and keep the exact, case-sensitive match. On a miss, it has to return the index that the cast turns into each enum's Min member. That is right only if every Min equals that value, so I need to check each enum. A test should cover a prefixed match, an unknown string and a null or empty string.